The upgrade entries drawn in the crafting menu's DrawEntries carry an odd leftover: a local `upgraded` flag that is always true and is used only to compare against whether an upgrade was already applied. It makes the "was upgraded" argument to the slot drawing call harder to read than it needs to be. Please tidy this up so the code states its intent directly, with the on-screen behaviour unchanged.

In DrawEntries a local `bool upgraded = true` is declared at the top and never reassigned anywhere in the method, as far as I can tell from its one use. That use is inside the GuiHelper.DrawItemSlot call, where the argument reads `data.Upgrade != null && data.Upgrade.GetWasUpgraded() == upgraded`. Comparing a bool to a constant true is the same as the bool itself, so the variable adds nothing except a reader wondering whether it is meant to vary per entry or toggle somewhere. I should double-check that no other line in the method reads or writes `upgraded` before deleting it. If nothing does, the declaration goes and the argument becomes simply `data.Upgrade != null && data.Upgrade.GetWasUpgraded()`.

I prefer this to keeping the variable under a clearer name or turning it into a constant, because neither reflects a real choice: the slot is simply marked when the upgrade was applied. The null check on `data.Upgrade` stays ahead of the call, so entries without an upgrade still pass false, and the short-circuit still protects against a null dereference. Nothing else in the call changes. The sign-off check is that upgraded entries still render as upgraded and non-upgraded ones do not, including entries whose Upgrade is null.